When a PDF is split by bookmarks, two bookmarks with the same title write to the same output file, so one part silently overwrites the other and pages are lost. Every part of a single split should end up in its own file.

In the split loop, each group gets a stem. Unnamed groups get theirs from OutName, and bookmark groups use their title with the invalid file name characters stripped. The result is written to folder/stem.pdf. A comment already admits that two bookmarks with the same name write to the same file. The title cleanup can also make different titles collide, for example when they differ only by a stripped character. Since Windows file names ignore case, titles that differ only in case collide too.

I will track the stems used in this split in a HashSet with OrdinalIgnoreCase. While adding a stem fails, I append " (made)", the running part number, and try again. The loop matters because the suffixed name could itself already be taken. I prefer this over checking File.Exists, because overwriting a file from an earlier run is still intended, and the comment should say so. A test should split a document with two identically named bookmarks and check that both files exist with the right pages, and that a case-only duplicate also gets its own file.